The case document editor under RENNETIA.Archive.Editing is probably the form the tests call YBCXWSEditForm. It is still written against an older data layer. It uses old property names on AttachmentRecord, an unqualified Template, and a GlobalInfo current user. It no longer fits the entity, template and sign-in types the rest of the client uses. Opening a case should list its saved documents under their category and template nodes. Creating a document from a template should number it, save it with the signed-in user as creator and modifier, and open it in the field editor.

Today the form loads a case's documents with NHDBHelper.GetAll on "JBXXID" and builds tree nodes from m.Id and m.WSBH. When it creates a document from a template it fills Id, NR, JBXXID and the Modify*/Create* fields. It takes the user from GlobalInfo.CurrentUser, reading UserCode and UserName. The entity the project now uses names these DocID, ID, WSSLMC, WSNR, ModifiedBy, ModifiedByName, ModifiedDate, CreatedBy, CreatedByName and CreatedDate. The signed-in user lives on SysPublicObj.CurrentUser, with Code and UserName, in RENNETIA.Public. The tests sign in that way too. So I am moving the form onto those names and dropping the DWWSIServiceCloud import in favour of RENNETIA.Public.

The template lookup needs care. A bare Template is probably ambiguous now that the project has a RENNETIA.Template namespace, and the tests build TelriRa.Template themselves. So I spell out TelriRa.Template at both the declaration and the FindById call. The template body field is now MBText rather than MBNR, and it is copied into ws.WSNR.

The numbering query has a real mismatch. The loader groups saved documents by x.WSFL and x.WSMC, and the new record is given ws.WSFL and ws.WSMC from the template. But the count of existing copies asks GetAllByProperty for "WSLX" and "WSZT". Those are not the keys the record is stored under, so the count cannot match the documents the tree shows. I am changing the hashtable to DocID, WSFL and WSMC so numbering and display agree. The rule itself stays as the comment describes. With no matches WSSLMC is the template's WSMC alone, and otherwise it is WSMC followed by the count. I am updating the comments to the new field names so they keep describing the code.

Everything that identifies a document node has to move together. The loader, the node added after saving, and the FieldEditorForm call all use the record id as node Name and WSSLMC as the text or form title. Opening a document relies on Name being the record id. If one site kept Id while another used ID, clicking a node would look up the wrong thing. The record is still saved before the node is added and the editor opened, so FieldEditorForm loads it by id from the database. That ordering stays as it is.

Other files need a look. The designer part of this form has to agree with the field declarations, including the status item, the new-item menu item, the command bar and the delete button, which get new names that are unclear. FieldEditorForm and anything else that reads AttachmentRecord by its old names probably need the same renames. Version is still set to 0, and the early returns on an empty BasicInfoId or an empty document list are unchanged.

A test should sign in through SysPublicObj, save a case, and open the editor. It should check that a case with no documents shows only categories and templates. After creating a document from a template, the record should carry DocID equal to the case, WSNR equal to the template's MBText, and CreatedBy and ModifiedBy equal to the user's Code. Its node's Name should be the record ID and its text WSSLMC. Creating a second document from the same template should get WSMC with the count appended, which shows the count now finds the first one.